The follow object that should track the main camera never moves. Every frame it computes the camera's offset from itself, so the offset is always zero and the object stays at its original position. It should shift by however far the camera has moved since the scene started.

In Update, newPoint and oldPoint are both set to Camera.main.transform.position in the same frame. The expression originPoint plus (newPoint minus oldPoint) therefore always gives originPoint on x and y, and the object never follows the camera. The fix is to read the camera position into oldPoint once, in Start, before newPoint is set from it. After that, Update only refreshes newPoint, so the difference is the camera's total movement since startup. z still comes straight from originPoint.

I am not switching to a per-frame delta that adds the change to transform.position. originPoint is captured once and overwrites other code's moves every frame, and an absolute offset from a fixed origin keeps that design intact. The test should place the follow object at (1,2,3), run a frame, then move the camera by (1,-1,0) and expect the object at (2,1,3).